In the student rubric progress code, a local built from the second result set is named `subtotalScores`. It does not hold scores: it is a set of area-of-concern IDs that feed progress. The misleading name invites misuse, so the name should say what the set holds.

The method takes `repositoryAgent.resultSets[1]`, reads `intValues` through a `BasicModel`, and turns them into a hash set. That set goes into `RetrieveAsProgress` together with the area-of-concern viewers. Calling it `subtotalScores` suggests numeric totals. A hash set used for membership is plainly a set of IDs, probably the areas that already have answers. Someone could easily try to sum it or compare values against it. Renaming it to `answeredAreaIds` makes the meaning clear where it is built and where it is passed. I still want to check the parameter name inside `RetrieveAsProgress` so the two match.

The change is purely a rename, so behaviour stays the same: same result set, same conversion, same argument position. I am also giving clearer names to the parallel detail and recovery tasks in the related student file. No new test is needed, and the existing progress tests should keep passing unchanged.